The city-level tests miss several player paths, so regressions there would go unnoticed. These paths are: declining the checkpoint-resume prompt, switching to Parking mode from Home, returning to the level page after a failure, and paying for a retry. They also include muting the vehicle sound, and coming back from the music menu after game sound was switched off. Finishing needs cover too. A finish should count once, only for the player's car. A faster run should replace the stored best time. A level where the finish line doesn't apply must not throw. I want each of these pinned down.

The existing city tests cover the happy paths. They load a checkpoint level, fail and continue, pause and toggle options, and finish an arrival level. Most branches beside those are untested. I want to extend the existing facts where the setup is already in place, and add one new fact for finishing, because its setup differs.

In the Home flow, after the checkpoint load, I reload Home and tap LevelSelect.LoadLevel 0 and then LevelSelect.NO. The coin balance should stay at 600 and the scene should still end up as Play2. Declining the resume must not charge the player and must not block the load. Then I reload Home, tap the Parking mode selection, and check that Lm.playmode becomes Parking. In the failure test, after DonotContinue, tapping ToLevelPage should land on Home with MainMenu's LevelPageObj active. In the free-mode case, I move the car 1000 units away to fail it, decline to continue, and tap RetryLev. I assert Tcoins ends at 80, so a retry pays just like the other exits. I probably need to check that the prefs left by the earlier Play calls lead to that figure, rather than trusting the number blindly.

The options test currently fires all four taps in one run. I split it so the music check happens right after gameSoundToOFF. Then I tap vehicleSoundToOFF and ControllMenu, and assert that the player car's AudioSource is muted. That depends on the test scene giving the car an AudioSource, so the scene builder has to add one as the engine sound. Next I open the music menu with musicWork and leave with musicBAcktoGamePlay. The Music source must not be playing. The player switched it off, and returning from the picker must not quietly restart it. The MusicTests cover the other side of this: when a song was chosen, Bg stays silent and playpause shows.

The new finish fact starts level 1 with a stored arrival best of 2 minutes 5 seconds and ArrivalLevelNum 10, with help enabled. After waiting 70 seconds, a Timer collider entering FinishLine must not complete the level. Only the player's car counts. I then trigger the player car twice. The stars should be 2 and the best time 1 minute 10 seconds. ArrivalLevelNum should stay at 10, and coins should be exactly 2*500 + 10*100. If the finish were handled twice, the coins would double, so that single coin sum also proves the once-only rule. Finally, in level 4, a player car hitting FinishLine must not log an exception, and the level-complete panel must stay hidden. That mode probably has no finish line, and a missing reference there would throw.

On edge cases, I keep the closing check that Game.Output holds no "Exception" in the Home flow. The finish-line case checks the output of its own run directly. The move uses the car's real name, not a hardcoded one, because the free-mode car may be named differently.

The scene helpers change alongside this. MusicPicker no longer needs to return the play button, since nothing assigns playmusicBtn any more. I expect the game code to need fixes for some of these assertions, such as the once-only finish, the retry charge and the muted car audio. I should check each one against the managers before relying on it.